Every place that fires a game event through QEventCenter has to cast the event id to int first, as in SendEvent((int)QEventId.ENTER_SCENE_SUCCESS, data). The same goes for EEvent ids and for the timer calls SendTimerActionEvent and RemoveTimerEvent. The casts add noise to every call site and hide mistakes; one call even reads (int)(int)QEventId.... I want callers to pass the event enum value directly, with the same delivery, payloads and timer behaviour as now, so event code is easier to read and harder to get wrong.

Right now the scene data class passes every event id to QEventCenter.Instance.SendEvent as an int. The enter-scene response, the other-player move, enter and exit pushes, the rare-monster state push and response, and RestoreUIStatus all cast a QEventId member, then pass a payload. Those payloads are the cached EnterSceneResponse, msg.Msg, a player, a player_id, or the bool true. The cause is that the event centre's entry points take an int id. Every caller therefore carries the cast, in this file and in many others. The cast also covers the EEvent ids used by exploration, and the timer tag in SendTimerActionEvent and RemoveTimerEvent. The doubled (int)(int) cast in the scene-enter code shows how easily the noise goes unnoticed.

One fix would be to turn the ids into int constants so no cast is needed. That would change what QEventId and EEvent are everywhere they are used, including the switch statements and registrations that probably rely on the enum types. I would rather keep the enums and let the event centre accept them directly. It would convert to the same int internally, so listeners keyed by int still match. The int-taking entry points can stay for any caller that still has a raw id. Overload resolution is not a risk here: an enum value does not implicitly convert to int, and only the literal 0 implicitly converts to an enum, so no existing call silently changes meaning. Two points still need a look. One is whether QEventId and EEvent share one id space in the centre. The other is whether a generic Enum path would box on every send. If it would, plain per-enum overloads are cheaper.

After that, the call sites only drop the cast. In this file that means the seven sends. The same edit applies across the other callers, such as the map, team, exploration, role-move and welfare code. The timer calls need matching overloads so that a timer started with QEventId.CHANGE_SCENE or PLAYER_HEAD_STATE_TIMER can be tagged, and REFRESH_MONSTER_START removed, by the enum value. Payloads, including bools and null, must pass through untouched.

A test should register a listener under the int value of an id. It should then send with the enum value and check that the listener fires once with the same payload. It should do this for both QEventId and EEvent. It should also start a timer event under an enum tag and confirm it can be removed by that same tag.